Saving the mixed-bed design data from this screen is broken. The insert statement writes a second specific flow rate, M_SPECF_FLOW_RT2, alongside M_SPECF_FLOW_RT1. That value probably has no column in the target table, or nothing supplies it. The record should save cleanly with only the fields that really exist, so users can store their calculation. The ionic load, ionic cycle and install capacity values that follow in the same statement must still land in their own columns.

The INSERT in this class lists the design columns explicitly and pairs each one with a named parameter. In the M_ block it names M_SPECF_FLOW_RT1 and later M_SPECF_FLOW_RT2, with @M_SPECF_FLOW_RT2 in the matching place in the VALUES list. Right after them come the M_ATV_IONIC_LOAD, M_ATV_IONIC_CYCLE and M_ATV_INSTALL_CP pairs. My reading is that the second flow rate field does not belong in this insert. Either the table has no such column or no value is bound for it, so the statement fails or misbehaves. I could instead add the column to the schema, or start binding a value for it. But only one specific flow rate appears among the other M_ fields of the mixed-bed section, so I will remove the entry from both the column list and the VALUES list. That keeps the two lists the same length and in the same order.

Other things still need a look. The code that adds parameters to the command may still add @M_SPECF_FLOW_RT2. Depending on the provider, an unused extra parameter is either ignored or rejected, so it is cleaner to drop it there too. Any SELECT or UPDATE in the same place that reads or writes this column should be checked as well. A test should save a record from this step without an error. It should also confirm that the ionic load, cycle and install capacity values read back in their correct columns, which shows nothing shifted by one position.